Trade offers need to know which overall range the offered player should fall in. That range depends on the card kind and on the average overall of the players the user puts up. The trade-offer overall table is already loaded at start, but it only keeps each row as raw cells keyed by its first column, and nothing can ask it anything. The trade flow needs a way to get an offer overall min/max for a given card kind and average overall. When no row covers that average, the caller's own values should be left as they were.

Right now ManageTradeOfferOverallTBL reads every line of its table into a Dictionary<int, string[]> keyed by int.Parse(cols[0]). It keeps the whole cell array and exposes only length, ToString, Initialize and Destroy, so no code can query it. The data is a set of bands: card kind in column 1, average-overall low and high bounds in columns 2 and 3, and the offer overall min and max in columns 4 and 5. The uID in column 0 is useless for lookup, because the question is always "which band contains this average for this kind", never "row N".

So I'll parse each line into a small private Row with playerKind, avgMin, avgMax, offerMin and offerMax, and hold the rows in a List in file order. I'm dropping the dictionary rather than keeping it beside the list, since a keyed lookup has no consumer. Row stays private because callers only need the resulting range, not the table shape. That differs from the player-kind table I'm converting alongside this one, which exposes its data class because callers want the matching rows themselves. The static GetOverallRange(playerKind, avgOverall, ref min, ref max) scans the list. It returns the first row whose kind matches and whose inclusive range avgMin <= avg <= avgMax holds. Using ref lets the caller seed defaults, and if no band matches, those defaults stay untouched. I'll state that in the doc comment. length, ToString and Destroy move over to the list.

Edge cases: the bounds are inclusive on both ends, so where two bands touch, the earlier row in the file wins. Parsing now requires at least six columns, five of them numeric, and a malformed line will throw where before it was stored as-is. The table data should probably be checked for that. The trade screen code that computes the average and calls this still needs to be written or wired in elsewhere.

A test should load a few rows and check the following. A value inside a band returns that band's offer min and max. Values exactly at avgMin and avgMax are included. A different playerKind with an overlapping range is not matched. An average outside every band leaves the caller's min and max unchanged.